Stretching a UI element between two anchor points with zero offsets is written out by hand in many places: private anchor-setting helpers in the dealer and laundering code, four-line inline sequences in the games modal, and a fill helper that lives on the settings-row utilities, which this bank-payment panel borrows. I want one general-purpose helper that every panel uses, so the layout code is shorter, consistent, and not tied to the settings-row utilities.

This panel builds its "Pay from account:" caption, the account dropdown container and the status text by calling SettingsRowUi.Fill with anchor pairs. Elsewhere the same job is done by a private SetAnchors in the dealer settings code, which sets anchorMin/anchorMax and zeroes both offsets; by SetLaunderAnchors, which also forces the pivot to the centre; and by inline anchor and offset assignments in the games modal. Fill is a plain layout primitive, so it belongs with the general builders in UiBuilders, next to CreateButton and CreateButtonTopRight. Settings rows, launderer and games code can all call UiBuilders.Fill. I keep using SettingsRowUi.ToggleRow and SettingsRowUi.ButtonAt, because they really are row-specific.

Every call here passes the same anchor vectors as before, so the layout should not move as long as UiBuilders.Fill sets anchors and zeroes offsetMin/offsetMax the way the current code does. One case needs care. In the laundering code, the cycle buttons built with SetLaunderAnchors had their pivot forced to the centre. They will now come from SettingsRowUi.ButtonAt, and I still need to check which pivot ButtonAt leaves. Any other callers of SettingsRowUi.Fill have to be found and switched before that method is dropped or kept as a forwarder. A check should confirm that the caption, dropdown and status keep the same anchors and zero offsets after the switch.